Several local variables in the indicator calculations are named in ways that mislead the reader. In the DIU and DID routines, variables called `high` and `low` actually hold a summed price change and a summed true range. In VR, the volume of days whose close did not change is called `wrongDayVolume`. The data-loading and file-writing code has similar problems: a single record is called `rawData`, and the target value written at the end of each output line is called `returnVariable`. I want these names to say what the values mean, so the formulas can be checked against their definitions. Every computed value and every written line must stay exactly the same.

In `CalculateDIU` the loop adds `highPrices[i] - highPrices[i - 1]` into a variable named `high`. It also adds the largest of the three true-range candidates (high minus low, high minus previous close, and the absolute value of low minus previous close) into a variable named `low`. The result is `high / low * 100`. `CalculateDID` uses the same two names, but there `high` sums the changes in `lowPrices`. A reader sees `high / low` and thinks of a price ratio, when the value is really a directional change over a summed true range. The per-iteration temporary `max` also hides that it is the day's true range. In `CalculateVR`, days where the close equals the previous close are the neutral case. Their volume is halved and added to both the up side and the down side. Calling that `wrongDayVolume` suggests bad data, which is misleading.

I will rename only. In DIU the accumulators become `highChange` and `trueRangeSum`, in DID they become `lowChange` and `trueRangeSum`, and in both the temporary becomes `trueRange`. In VR the neutral-day volume becomes `unchangedDayVolume`. I considered pulling the duplicated true-range expression into a helper, since both routines compute it the same way. But that changes structure, and I want this step to be something a reviewer can check name by name. The types also stay as they are. In VR, `unchangedDayVolume` is still a double, while `upVolume` and `downVolume` stay long, so the division in `vr` is still done in floating point exactly as before. The early `double.NaN` guard is untouched. The behaviour when `trueRangeSum` or the VR denominator is zero also stays exactly as it is today.

The same pass covers the loader and writer in the other data-access file. In `LoadData`, the per-line object is a single `RawRecordDTO` that gets added to `RawRecords`, so it should be called `rawRecord` rather than `rawData`. In the output loops, the last column is the value the model is meant to predict. It is either a future close price or a forward `CalculateROC`, so `actualOutput` describes it better than `returnVariable`. That column stays in the same position in each line, and the separators stay the same.

Since nothing about the arithmetic or the output format should change, the useful test is a regression check. Feed fixed close, high, low and volume arrays through `CalculateDIU`, `CalculateDID` and `CalculateVR`, including a window that contains unchanged-close days, and compare the results bit for bit with the current results. Also generate an output file from a small input and check that it is byte-identical before and after.